The editor's amendment and preview controls still depend on the old Solmeren tree-control library for the table of contents, the redactional unit kinds, the amendment change types and the export format. That library is being retired, so these controls need to build against the editor's own core controls and data types instead. The names in the new types differ somewhat, but the behaviour must not change. Preview requests must keep their "U.", "C." and "S." prefixes and the XPS format. Each attachment, spreadsheet, island or binary button must still request the same kind of change. The replace buttons must still be enabled for the same unit kinds.

At present this control pulls TableOfContentControl and the related data types from Solmeren.WindowsForms.XmlControls.XmlTreeControl. It also imports Solmeren.Zipx.Export. The three preview handlers raise their events with the folder item's file name behind a "U.", "C." or "S." prefix and ExportSaveFormat.Xps. The fallback path calls ShowPreview with that same value. The selection handler enables all the attachment, spreadsheet and island buttons together, but only when the selected unit is RedactionalUnit.Attachment2, Spreadsheet or Island. The replace and add handlers pass AmendmentChangeType.Attachment, Spreadsheet, Island or BinaryAttachment.

The need comes from the move to the editor's own core types. The library's import gives way to VELVENEX.Editor.Core.Controls and VELVENEX.Editor.Core.Data, and there the members have different names. The format value is spelled XPS. The attachment unit is Annex, and the island unit is Wyspa. The change types carry a "With" prefix: WithAttachment, WithSpreadsheet, WithIsland. The binary one is WithBinary rather than WithBinaryAttachment. Why Wyspa is not translated like its neighbours is unclear. I use it as it stands rather than adding an alias. I also drop the Solmeren.Zipx.Export import. It probably supplied the old ExportSaveFormat, and keeping it next to another type of the same name would risk an ambiguous reference. Which namespace the XPS-bearing ExportSaveFormat now resolves from still needs a look. The preview control elsewhere spells it fully as System.IO.ExportSaveFormat, and the event signatures here must agree with that.

I could keep the old library and translate values at the boundary, but that keeps the dependency we are trying to remove and adds a mapping layer to maintain. Switching the imports and renaming the members in place is smaller. It also keeps every call site readable. Since the rename is one-to-one, the logic of each handler stays exactly as it is. The prefixes, the IsNotNull guards on the events and the shared enabled flag all stay. Only the enum member names change.

The risky part is the mapping itself. Attachment2 must really correspond to Annex, and BinaryAttachment to WithBinary. If the new enums have different underlying numbers, anything that stores or compares these values as integers would silently change meaning. That needs checking wherever AmendmentChangeType or RedactionalUnit is persisted or switched on. The null check on SelectedItem must stay ahead of reading Unit, so that clearing the selection still disables the buttons rather than throwing.

Other files have to move with this one. Both designer files declare and construct tableOfContentControl with its fully qualified type name, so those must point at the new namespace. The preview-building control passes the export format to ExportToWordML. The documents code casts the mark to a title interface to read its date, and that now becomes DALDADOR's ILegalActMarkReadOnlySection. A shared helper replaces the Solmeren.Domain.LegalActs.Model import with aliases for ILegalActTitle and ILegislativeBody. Anything else that subscribes to AddingButtonClicked or the preview events and switches on the old member names also has to be updated, and that still needs a look across the project.

A test should raise each preview button and check the event argument. The string must be the right prefix followed by FolderItem.FileName, and the format must be XPS. Tests should select units of kind Annex, Spreadsheet and Wyspa and confirm the replace buttons become enabled. They should also confirm the buttons are disabled for another kind and for no selection. Finally, each replace and add handler should be shown to emit the matching With-prefixed change type, with the binary buttons giving WithBinary.